When a file task ends, an exception thrown while it cleans up escapes its worker thread. This takes down the process or hides why the task ended. Cleanup failures should be logged with the task id instead. A second cleanup should not touch FTP streams that were already closed.

The worker's Finally block waits on m_LockThreadTerm, which TerminateThread also waits on, and then calls Dispose. Nothing guards that call. If Dispose throws, the exception leaves the thread's outer Finally with no handler above it. I wrap Dispose in its own Try and log the message through SPIMsgManager.cSPI.cSPILog.InsertMsg together with m_TaskId. I keep the wait on m_LockThreadTerm before it so the handshake with TerminateThread doesn't change. I don't swallow it silently, because the log is the only trace of why the task ended.

The likely cause of such failures is m_ftpIOStreams. The request's paths close those streams when the request finishes, so a later Dispose would probably touch closed objects. I clear m_ftpIOStreams in the request's Finally, before TaskFinishTime is set, so Dispose finds nothing to close. I still need to check that Dispose handles Nothing there. A test should make Dispose throw and confirm that the thread ends cleanly and that a log entry names the task.